Three scene checks on ScreenManager give the opposite answer from what their names say. IsTitleScene reports true when the title scene is not loaded. IsNotMainMenu and IsNotTestMainMenu report false when some other scene is active. Callers that gate fades, touch guards or navigation on these checks therefore act in the wrong scenes. Each of the three should return what its name promises.

IsTitleScene returns IsSceneNoDifferent(SceneName.Title) == true, so it is true exactly when the current scene is different from Title. IsNotMainMenu and IsNotTestMainMenu compare IsOtherSceneNo(...) against false, so they are true only when we are in MainMenu or TestIphone5MainMenu. All three are inverted. The neighbouring helpers read correctly: IsMainMenuScene and IsBootScene compare CheckSceneNo against true, and IsNotBootScene compares IsCurrentSceneType against false. The fix is to flip the comparison in the three broken helpers and leave the UnitySceneManager primitives alone, since other code probably depends on them. I am assuming IsOtherSceneNo and IsSceneNoDifferent mean what their names say, and I will confirm that in UnitySceneManager before changing anything.

Every caller of these three helpers needs a look. Any call site written around the inverted result, for example by negating it, will break once the helpers are correct. Tests should load Title, MainMenu, the test main menu and one unrelated scene, and check that each helper returns the expected value in each. They should also confirm that IsTitleScene and IsNotMainMenu are both true in Title.